The GarveTor Excel helper tests and the new catalog export tests both close message boxes under xvfb by hooking Application.Idle and walking OpenForms. If both classes run at the same time, one can catch and close the other's boxes. I want them never to run concurrently.

GarveTorTests currently carries no collection attribute. That probably lets xUnit run it in parallel with other classes. The new CatalogTests hooks Application.Idle in its constructor and, like GarveTorTests, closes every form in Application.OpenForms, recording its msgbox_text into its own messages list. Under Mono, Idle and OpenForms are process-wide. So while both classes are live, either handler can close and record the other's message box. The error-path assertion in GarveTorTests could then find no text, or find 006's text instead.

CatalogTests is already in the "Database" collection, so the simplest fix is to put GarveTorTests there too. xUnit serialises the classes within a collection. I prefer this to adding locks or filtering forms by owner, which would need knowledge of Mono's message box internals. I am also updating the class comment to say why it sits in that collection. Whatever test catches this would have to run both classes together and check that each class's messages hold only its own box text.